The highlight preview mishandles lines whose @@ and ## markers don't pair up. A stray ## with no @@ before it is treated as closing a highlight, which can produce wrong text or fail. An @@ with no closing ## makes the rest of that line vanish. Such lines should show their text, markers included, as plain text, and properly paired markers should still highlight as before.

Both loops that turn a line into inlines, probably one per preview section, scan for @@ to start a highlight and ## to end it. The ## branch fires whether or not a highlight is open. It sets isHighlighting to false and takes Substring(highlightStart, j - highlightStart). With no @@ before it, highlightStart is whatever it was left at, so the highlighted text can be wrong, or the call can throw if the start is past j. The other problem is at the end of a line. Characters inside a highlight are probably held back until ## comes. If ## never arrives, nothing adds them, so everything from @@ to the end of the line is lost.

I guard the ## branch with isHighlighting. A stray ## then falls through to the ordinary plain-text handling. After the loop, if a highlight is still open, I add one plain Run taking the line from highlightStart - 2. That offset puts the @@ back, so the user sees exactly what they typed. If @@ sits at the very end of the line, the result is just "@@". The fix has to go into both copies of the loop. Tests should check three things: a line with only ## renders literally, "ab@@cd" renders "ab@@cd" with no highlight, and a balanced "@@x##" still highlights x.